In the title text animation, the names do not say what the code does. The field toggled by the W key is called firstBright and the per-character flag is called color, yet nothing here is about brightness or colour. They decide which alternating words move up or down and which way they tilt. The names should describe that motion so the script reads correctly, with no change in behaviour.

At the moment, AnimateTitleText keeps a bool, firstBright, that pressing W flips. For each character, GeoUpdate gets the word index from meshText.GetWord(i) and sets color to true when word % 2 matches 0 (firstBright set) or 1 (not set). That flag then picks Vector3.up or Vector3.down for the sine offset and picks the sign of the rotation about Vector3.forward. So it only chooses a direction. The existing comments already talk about words moving up and down, which makes the colour names look like a leftover from some other use.

I am renaming the field to evenWordsUp, because when it is true the even-indexed words take the upward branch. I am renaming the local to movesUp. These are private names, so the rename should stay inside this class, though a quick search for other references is cheap. Every expression stays exactly as it is: same modulo test, same toggle, same multipliers, same sign choices. The default false value is also unchanged, so the first frame still starts with odd words going up. There is nothing new for a test to pin down. A check that pressing W still swaps which words rise and which tilt is enough.